The game test harness always builds the example's scenes, so a test cannot put its own contents in a scene of a given name. That means minigames such as Vigirama, the touch counter or the swipe list cannot be played through their own Update with parts the test controls. Tests need a way to say what a named scene holds before the game boots, and that choice must not carry into the next test. Some minigames also take longer to reach a stage than the current fixed wait allows.

Right now Game.Reset resets the engine, restores Resources.Root and picks a new save folder. Starting a stage saves the given keys, calls Scenes.Boot, waits for ITitle, taps the first slot and waits for the stage's level. Nothing in that path lets a test change what a scene builds, because Scenes.Boot fills Engine.Scenes with the example's builders. Game.Reached waits a fixed 1200 frames for the level to play, and a test has no way to change that limit.

I'll keep a static dictionary from scene name to builder action, filled through a small registration call, and clear it in Reset so it doesn't leak between tests. The entries have to go into Engine.Scenes after Scenes.Boot. If they went in before, Boot would probably overwrite them with the example's builders, so the order matters. I'm choosing not to register into Engine.Scenes directly from the test, since Reset's Engine.Reset and the later Boot would likely undo it. Holding the entries in the harness and applying them at boot is simpler. Reached gets an optional frame limit that defaults to 1200, so existing callers behave as before and slower minigame flows can wait longer.

The minigames the new tests play also have real bugs, which I'll fix alongside. NumberTouchManager should be good from the start when the answer is zero. CircleTurnManager's rotation check should also accept alpha + 360. StreamingSwipeListeMinigame's wrap uses > where it needs >=, and touch should be on from Play. MGVigirama needs to reset its level counter, give Cyan its correct colour, and release the mouse after a win. Tests should pin down that a registered scene replaces the example's, that Reset clears it, and that each minigame wins only under its real conditions.